When the SANKEY flag is set, the report's column-permission scan stops as soon as it reaches the YCODE auth row. Later auth rows for the same data column are ignored, so columns meant to be hidden can stay visible. Also, hiding a column with AUTH "0" does not reliably hide its "lb" header, and can fail when the page header and detail sections hold different numbers of controls. Every applicable auth rule should be applied, and each hidden column's header should be hidden with it.

For each data column, the code walks the rows of `dt`. When `IsExiteSANKEY` is true and a row's COL is "YCODE", it hides the YCODE detail control and its header, then does `break`. That ends the scan for the current column, so any later row, possibly the one that governs this column, is never looked at. Using `continue` keeps the YCODE handling as it is and lets the scan go on to the remaining rows. I also need to update the comment above that branch so it matches the new behaviour.

In the AUTH "0" branch, the header check sits inside the loop bounded by `rep.Detail.Controls.Count` but indexes `rep.PageHeader.Controls[colcnt]`. If the page header has fewer controls, that throws. If it has more, headers past the detail count are never checked. The YCODE branch has the same detail-bounded loop, but I'll split this header check into its own loop over `rep.PageHeader.Controls`. A test should cover three cases: a SANKEY report where the YCODE row comes before a column's AUTH "0" row, which must still hide that column; page header and detail sections with different control counts; and a header placed beyond the detail count.